Placing furniture fails when the piece only overlaps a trigger volume. The overlap check treats trigger colliders on the furniture layer mask as blocking. Only solid colliders should stop placement. Invisible triggers, such as interaction or detection zones, should not count as obstacles.

The Furniture placement check calls Physics.CheckCapsule and Physics.CheckSphere with a layermask and no trigger argument. Unity then falls back to the project-wide "queries hit triggers" setting, which probably defaults to on. So any trigger collider on those layers makes the check report a collision, and the player cannot put the piece down even though nothing solid is in the way. I pass QueryTriggerInteraction.Ignore to both calls so the result no longer depends on that global setting. I do not flip the project setting itself, because other raycasts and overlap queries may rely on it.

If the file has a box-collider branch next to these two, it probably needs the same argument, and I should check that. A good test places a furniture piece overlapping only a trigger and expects no collision. It also places one overlapping a solid collider on the same layer and still expects a collision.